The animation player breaks in two cases. A model with no clip to start leaves the player trying to advance a clip that does not exist. A clip set to play once and freeze, while it blends in over the previous clip, cuts that blend short. A model with no clip should just stand still, and a freeze clip should blend in fully before it holds.

Today Update advances the bones whenever state is not Stopped. It never checks whether currentClipValue was ever set. For a model whose skinning data has no clips, UpdateBoneTransforms then reads currentClipValue.Duration on a null clip. I'll add a null check beside the Stopped test, so a clip-less player does nothing and CurrentClip stays null. The other fix is in UpdateBoneTransforms with relativeToCurrentTime. When mode is PlayOnceAndFreeze, the freeze branch runs even during Blending. Its test against the duration then decides things for the old clip still playing out. The old clip should wrap like any other mode, so the freeze branch should run only when state is not Blending.

Edge case: wrapping uses repeated subtraction, so a zero-length old clip would loop forever. The comment should say that this now covers the old clip during a blend, and whether a guard is needed there still needs a look. A test should build SkinningData with an empty clip dictionary, call Update, and assert CurrentClip is null. It should then start a freeze clip over another clip and check that the blend completes before the pose holds.